In the batch-copy handler for lucky items, the local variables have cryptic names (`t`, `str`). This makes the loop that builds each clone's title from the user's format string hard to read. They should get descriptive names, and behaviour must stay exactly the same.

When the batch-copy dialog returns OK, the code reads `bcf.count` and stores the source item's caption in `t`. It then loops from 1 to `count`. On each pass it copies `bcf.format` into `str`, clones `srcLuckyItem`, and replaces "{序号}" with the loop index and "{原标题}" with `t`. It assigns the result to the clone's `Title.Caption` and calls `UpdateDGVR`. The logic is fine; only the names hide what each value means.

I'll rename `t` to `srcTitle` and `str` to `format`, which matches where each value comes from. Reading `bcf.format` once outside the loop would be a small further cleanup. I'll leave it inside, though, to keep this a pure rename. Both names are local to this block, so nothing else needs to change. I'll still check that `format` doesn't shadow anything used nearby. A quick check that a batch copy still produces the same titles is enough to pin down that behaviour is unchanged.